The mass scheduling service code has accumulated dead weight that makes it harder to read and review. Several methods build typed datasets that are never used, or are thrown away as soon as the real value arrives. A row count is given a cast it does not need. We want these methods cleaned up so that each variable is declared where its real value comes from, with nothing left over. Behaviour, results and datastore calls should stay exactly as they are today.

In the method that searches for unscheduled patients, the code allocates a PatientDetail, an SPSDetail and a Modality at the top and then never reads them. Each constructor builds a full typed-dataset schema for nothing, and a reader is left hunting for where they are used. The same thing happens in two other places. filteredModalityDataSet is created with new Modality() and then replaced on the next line by the result of mdsModalities.Clone(). In RemovePatientFromScreeningGroup, filterGroups is created with new MassSchedulingFilterGroups() and then overwritten by RISDataStore.getInstance().GetPatientsByScreenGroup. The count method also casts SPS.Rows.Count to decimal before returning it. Since the method returns a decimal, C# converts the int implicitly and the cast adds nothing.

The fix is to delete the unused locals and to declare each remaining variable at the point where it gets its real value. I could keep the early declarations and add null checks, but that would leave the wasted allocations and the misleading signal that these objects matter. Cloning still copies only the schema, so the filtered modality set still starts empty and is filled in the loop over msrRows. The datastore call for screening-group patients still happens once, just as before. None of this changes the order of calls or what each method returns.

The same pattern appears in the sibling service classes, so I will apply the same cleanup there. That covers a debug-only where-clause string that is built and never logged, unused i and j counters, a redundant "as MM_SCREEN_GROUPRow" cast, and another discarded MassSchedulingFilterGroups allocation. A test should confirm that the SPS count, the filtered modality rows and the removal of a patient from a screening group give the same results as before.